On Mono, saving the group edit form ("Spara") puts the group's member rows outside the page, so the members disappear from the list that stays open. After Spara the form should stay open, still list the member and still show the group name. OK should close the form, and reopening the group should show the member again.

The group-member test selects a user into the group and then deletes them again. It never covers Spara or OK. When the member ListView is bound empty, its layout gets cleared. Mono's ListView then keeps its old item container, so a second bind in the same request places the rows under a container that is no longer in the page. That is why the member vanishes after a save in the same request. The fix I want belongs in the web forms patch class, not in the page: reset the ListView's cached container fields whenever it creates a new layout template. That way every page that binds a ListView twice in one request gets the fix.

The test should pin the visible behaviour. After btnDo, the status is 200, the user is still listed, and txtName still holds the group name. After btnOK, the user is no longer listed. Reopening the group row through lkb1 lists the user again, which shows the save was kept. The existing DEL step then still runs against the reopened form.